The drawing-update test in JobTests, which runs the AktualizujRysunki step over the P750 part drawing, is not in a finished state. It still carries a leftover assertion that dumps ActiveView, the BOM file's existence and the document count into one string and compares it against an empty string. It also gives the part no material and lets any message box from the step stay open. The test should check only what matters: the single status message and the saved SZTUKI value.

Today the test sets up the STAL library and a template binding, builds the P750 drawing with title block TB1 and the PD_P symbol, creates BOM.xls, builds the tree analyzer and calls Krok with "AktualizujRysunki". Straight after that it asserts that a formatted string built from _app.ActiveView Is Nothing, File.Exists on BOM.xls and _app.Documents.Count equals "". That string can never be empty, so the line is probably a debugging probe left in place. I am dropping it. The statuses list and the saved SZTUKI value of 2.0 in P750.idw are the real observable results.

The part has no material, yet the active library is STAL. The drawing update probably reads the material or reacts when it is missing, possibly by raising a message box that would stall the test. So I give the first document's PartComponentDefinition a MaterialAsset named "S235". I also wrap the Krok call in ClosingMessageBoxes so any remaining dialog is dismissed and does not hang the run. The existing order stays: the material is set right after PartDrawing("P750") and before the drawing is closed.

A related test in DrawingJobsTests now relies on _app.ActiveView.Camera already existing rather than building its own View, so the test application probably provides an active view by default. That default is another reason the ActiveView probe here means nothing. The test should pin down exactly one status, "Aktualizuję rysunek: P750.idw…", and the SZTUKI value of 2.0.